The simulated DALI world cannot yet be told whether it is being simulated locally on the bench or by the real gears on a device. It also has no shared memory of its own, and nothing lets one world take in the values another world holds. Today the world can only be built fresh or copied whole.

We need to know and keep the local-simulation state. The world should own its gears' shared memory and keep it through copies. It should also be able to take over the values read back from another world without losing the names, numbers and visibility already set up on the bench.

At present cDALIWorld keeps the gear list and the supported device-type, function-block and gear-feature arrays. Its constructor takes the gear count, those arrays and reset_values, and GetCopy builds a new world and copies each gear. Nothing records whether the world is simulated here or by the device's gears. The shared memory the gears use has no home in the world. Also, the only way to bring in a world received from elsewhere is to replace ours with it. That replacement would throw away per-gear state that belongs to the bench, such as names, numbers and the new visibility flag with its callback.

I am adding a public m_local_simulation flag and an internal cSharedMemorySegments field. Both are set in the constructor, which now takes local_simulation, and the segments are built with reset_values so they follow the same init rule as the gears. GetCopy carries the flag over and copies the segments. Callers of the constructor have to pass the new argument, and I still need to check each of them. The System.Windows.Forms using is unused here and can go. System.Reflection and GearsDefines are needed for the merge.

For Merge I take a null-tolerant approach. The world's segments are merged through their own Merge. Gears are then merged index by index up to the shorter of the two lists, so a size mismatch neither throws nor adds gears. Writing per-field copy code for every value, including the many 207/209 fields now declared on cBallast2xx, would be long and would drift out of date whenever a field is added. So MergeValues walks the instance fields by reflection and applies these rules. A null source value is skipped. Nullable fields and aProbitDataType values are assigned as they are. For arrays, each non-null entry is copied up to the shorter length. cBallast102, cBallast2xx and cMemoryBanks are entered recursively.

Every other field type falls through and is left alone. That covers name and number (string and int), m_visible (plain bool) and the callback delegate, which is exactly what the merge should not touch. The colour records deserve care. cColourInfo and cExtendedColourInfo are assigned whole only if they derive from aProbitDataType, which I still need to check. Arrays of them, such as m_scene_colour, hand over element references, not copies, so the two worlds would share those records afterwards. The array branch also assumes the target array is non-null. For array fields the gear, cBallast2xx and cBallast102 initialise that holds, but I should check it for every class the recursion reaches. A null target in a nested block would throw in the recursion.

A test should pin down several things. Merging a source with some null values leaves those target values unchanged and takes over the non-null ones, including values inside m_102, m_2xx blocks and memory banks. Array entries are merged element-wise. Name, number and Visible survive the merge and the visibility callback does not fire. Gear lists of different lengths merge only the common prefix. The target's shared memory reflects the source's. A copy keeps m_local_simulation and has independent segments.